Uploads for item images and item attachments keep whatever name the browser sends. Some browsers send the full client path, so that path ends up in the stored file name. The image upload also stores any file type, not just pictures. Attachments can also be of kinds the web server runs or reads as settings. Only the plain file name should be kept. Images should be limited to picture types, and those server-run kinds kept out of attachments. Separately, listed attachment paths are missing a separator between the attachments folder and the file name.

Both upload loops do the same thing today. They take `file.FileName` as is, prefix it with `APMOBJECTID` and a dash, and store it. Besides the match against the requested list, the only filter is that the lower-cased name must not contain "thumbs.db". When a browser posts a full client path, that path goes into the stored name. Nothing looks at the extension, even though it is already computed into `Extension`.

I'll reduce the name to `System.IO.Path.GetFileName` before the prefix is added, and extend the existing condition in each loop. For object images I'll use an allow list: the lower-cased extension must be in `Constants.ImageExtensions`. The image set is small and clear-cut. Attachments are varied, such as manuals and documents, so an allow list would turn away legitimate files. For them I'll add a new `Constants.ScriptExtensions` array of extensions the server runs or reads as configuration, and reject those. Both arrays hold lower-case entries, so comparing against `Extension.ToLower()` handles names like IMG_2041.JPG. A file with no extension gets an empty string: it is skipped as an image but kept as an attachment. The `Array.Exists` match against the requested list still compares the raw `file.FileName`. The counter `i` is still incremented before the filter, so skipped files advance it too. That probably needs a look.

In the attachment listing, `FilePath` joins the `ItemAttachments` setting straight onto `FileName`. I'll insert "/" between them. The existing backslash and "//" replacements should collapse the extra slash when the setting already ends in one.

Tests should pin down four things. An upper-case .JPG image is accepted. A non-image in the image upload is skipped. An .aspx or .config attachment is not stored. A path-bearing name is stored as its base name, and listed attachment paths contain the separator.